In the presentation system's Process method, the local enumerator is named abilityEnumerator. It actually walks entities from the AbilityViewCollectionComponent view, not abilities, so the name misleads readers. It should be renamed to reflect what it iterates, with no change in behavior.

Process takes the view of entities carrying AbilityViewCollectionComponent from the entity system and gets a Collection<Entity<Pres>>.Enumerator. It loops with MoveNext and passes each Current to ProcessAbilitiesView. Each element is an Entity<Pres>, but the variable is called abilityEnumerator. That suggests it yields abilities and blurs the line between the entity loop and the per-entity ability handling inside ProcessAbilitiesView. I'll rename it entityEnumerator so the name matches the element type. A name tied to the component, such as viewEnumerator, would also work, but "entity" says most plainly what Current is.

This is a rename of one local inside one method, so nothing outside needs to change. The enumerator stays a struct used directly, so there is no foreach and no extra allocation. The later check on mUpdatedAbilityViews.Count is untouched. No new test is needed. The existing behavior, where every entity in the view is handed to ProcessAbilitiesView once per Process call, should still hold.